Each report renders its chart to a PNG picture with its own copy of the same stream-and-decode code, and the copies differ. One report even keeps a MemoryStream field alive for its whole lifetime. All reports should render chart images the same way, with no leftover stream state.

In the patch status summary report, the constructor allocates a MemoryStream field, `_imageStream`, with a 20000 capacity. The report keeps that field for its whole life. Each time the pie chart is rendered, the code resets the field's length, saves the chart as PNG into it, rewinds it, decodes it, and copies the result into a new Bitmap for `pctPatchStatus`. The other reports do the same work with small differences. One of them assigns `Image.FromStream` directly and leaves its stream undisposed. The shared helper that already builds chart images, `CreateImage`, contains the correct sequence inline.

I'm moving that sequence into an internal static `RenderImage(Chart)` in the same helper class. It writes to a fresh stream, rewinds it, decodes, and returns a Bitmap copy, so nothing depends on the stream after it is disposed. I'm choosing this over reusing a field stream per report because it drops the stream field and constructor allocation from this report, and the capacity hints didn't matter anyway.

In this report, the `ConfigurePieChartSeries` and `ConfigureSeriesCollection` calls and the series clearing afterwards keep their current order. A test should check that the returned image is still usable after the stream is gone, and that repeated renders in the same report give correct, independent images.